The XDD parsers build their sub-parsers with hard-coded `new` calls, so nobody can swap in a custom or fake parser for one section. This includes how each parameter group is read. Callers and tests want to replace individual stages through the parser chain (parameter group list, application process, whole document) without copying the parsing loops.

Today ParameterGroupListParser.Parse walks the child nodes of the list node. For every ParameterGroup element it constructs a fresh ParameterGroupParser inline and adds the result. Other children are skipped, and it returns a ParameterGroupList. That inline construction is the seam problem. I'll make the class implement IParameterGroupListParser, and I'll route creation through a protected virtual CreateParameterGroupParser that returns IParameterGroupParser. I'm using this pattern to match what I'm doing in ApplicationProcessParser and XddParser, rather than constructor injection. Those classes have no injected dependencies now, and their existing call sites keep working. The default still builds a new parser per group, so behaviour and ordering stay the same.

The rest of the work is these pieces. IParameterGroupParser must exist under Parser.Interfaces.Parameters, and ParameterGroupParser must implement it. That probably needs a look. ApplicationProcessParser gains its own hook for this list parser. A test should subclass the list parser and override the hook to return a stub. It should then check that the stub is called once per ParameterGroup element and that non-group children are ignored. It should also check that group order matches file order and that an empty list node yields an empty ParameterGroupList.